The in-memory duration analysis no longer builds against the reworked focus-flow processing of the event log. The callbacks it passes to EventLog.FocusFlowProcess use the old parameter names, which described source and target cases and "calculate duration" steps. The new names describe flows, their occurrences and their start and end. The reference to the duration analysis result type also no longer resolves reliably from this namespace. The duration histogram should compile again and give the same results as before: for a focused transition, for an invalid transition, for the start and end case, and for the default case.

This method builds a Common.Analysis.DurationAnalysis and then calls EventLog.FocusFlowProcess with named lambda arguments. Two callbacks feed each duration into addDuration. A post-processing callback reads durationCount and durationList and sets fromName and toName from the event types. The invalid callback sets both names to "InvalidTransitionId". A statistics callback walks the visible case ids, and a default callback walks all cases. At the end the buckets are ordered by key and each one becomes a Duration, with its count cast to int.

Because every callback argument is named, renaming the FocusFlowProcess parameters to the flow vocabulary breaks this call. That vocabulary comes with the new Flow type and its occurrences. The mapping is sourceStatistics to focusFlowInitialization, focusSourceCase to focusFlowActionOneOccurence, and focusTargetCase to focusFlowActionAllOccurences. Then focusCalculateDuration becomes postProcessFocusFlowAction, and calculateDurationForInvalidTransition becomes invalidFlowAction. Finally calculateDurationForStatistics becomes startEndFlowAction, and the misspelled calculateDurationForDefarult becomes defaultAction. I keep the lambda bodies exactly as they are and only rename the arguments. The two occurrence callbacks have identical bodies, so swapping them would not change behaviour anyway. The bare Analysis.DurationAnalysis is the other problem. From inside Common.Core.InMemory, the name Analysis probably now binds to something closer in scope than Selvano.ProcessAnalyzer.Common.Analysis. Writing Common.Analysis.DurationAnalysis, both for the result and for the nested Duration, avoids relying on that lookup order. A using alias would also work, but it would hide the fix away from the two places that need it.

Two things still need a look in the new FocusFlowProcess. First, the comment in the post-process callback assumes it runs after the source and target cases have been added, because it reads the accumulated count and list. I need to confirm the new implementation still calls postProcessFocusFlowAction after both occurrence callbacks. Second, the old code added durations from a source pass and a target pass. The new names suggest a choice between one occurrence per case and all occurrences. If the event log invoked both for the same pass, the counts would double. I should check that only one of them fires for a given setting. Other callers of FocusFlowProcess, probably other in-memory analyses, need the same renaming.

A test should pin down the histogram for a small log with a focused transition. It should check that the buckets come out in ascending key order with the right counts, and that TransitionFromName and TransitionToName carry the event type names. It should also cover an invalid transition, where both names are "InvalidTransitionId". Finally it should cover a start or end transition, where a missing side gives an empty name, and the default path with no focus, where every case is counted.